When no ad interface is present, finishing a level and pressing Reset or Next on the result panel throws a null reference. The level flow should keep working with no ad interface, like the interstitial calls already do, so builds or tests without ads don't break.

The method that opens the result panel already guards its interstitial calls on AdmobInterface.instance. It then calls ShowRect unconditionally, and a comment even notes that this call assumes the interface exists. Next and Reset call HideRect with no check either. So when AdmobInterface.instance is null, the panel never opens because ShowRect throws before OpenPanel runs. Reset and Next throw before any sound or level logic. The cause is just these three unguarded accesses, and the SoundManager calls right below use the same null-check pattern.

I'll wrap each rect call in an if on AdmobInterface.instance being non-null and drop the misleading comment. I'm not adding a wrapper or helper, because the file already uses inline checks everywhere else. Nothing else in this file has to change. A test should set AdmobInterface.instance to null and complete a level. It should then run the engine past the panel delay, assert that SuccessPanel is active, and call Reset and Next without an exception.